On the login screen a user can only log in by typing a credential's PIN; the administrator password there opens the settings. A credential can also have a card factor, but presenting that card at the reader does nothing. A card held to the reader while the login screen is in front should log its credential in just as the PIN does. It should be refused the same way as a bad PIN, and ignored while any other screen is in front.

Today the login handler checks the administrator password first. Otherwise it looks up the typed text with _database.FindFactor. It accepts the factor only if its Type is 1, a PIN, and it is not a single-use factor that has already been used. It then fetches the credential and rejects a missing or deleted one. That acceptance logic sits inline in the text path, so a card has no way to reach it. I mean to pull it out into a helper that takes the factor and the expected type. The PIN path calls it with 1 and the card path with 254. Rejection and success then behave identically for both, and I avoid a second copy of the checks.

Cards arrive through ControllerStates.Instance.mControllerStatesCDIEvent. I subscribe in OnResume and unsubscribe in OnPause. That way the handler is live only while this screen is in front, and a card read over the settings or main screen does nothing here. I would rather do that than subscribe once in OnCreate and check visibility. The event probably fires off the UI thread, so the handler posts to RunOnUiThread. The reader reports hex without leading zeros, and card factors are stored that way. The reader's casing may not match the stored form, so I uppercase the value before lookup.

A test should raise the event directly. It should show that a PIN's value read as a card gives "wrong credentials" and that a lowercase card value reaches MainActivity. It should also show that a card read while the settings screen is in front leaves the settings screen in place and LoginState false.